The design save and delete code calls `.ToString()` on values that are already strings: the combo box text, the chosen file name, the joined folder path, the pieces of the split path, and the design name passed as a query parameter. These calls do nothing. They make the path handling and the database parameters harder to read, and they suggest a type conversion happens where none does. I want this noise removed here and in the other forms that do the same thing. Saving, the Gallery check, and the ShoppingReport lookups and deletes must behave exactly as before.

The save branch reads `comboBox1.Text` into `s`. It builds `file1` from `path`, `s` and ".jpg". It then breaks `saveFileDialog1.FileName` into folder pieces to get the design name (`s7`, which drops a four-character extension) and the folder (`s8`). `s8` is compared ordinally against RootPath. Each step wraps an existing string in `.ToString()`: `comboBox1.Text`, `file2`, `s2.Substring(1)`, and the `s` handed to `AddWithValue` for the `Design_Name=?` select and delete. On a non-null string, `ToString()` returns the same instance, so dropping it changes no value and no comparison. `An_Array[i]` is probably a `string[]` from splitting the path. If so, its `.ToString()` is equally redundant, and the concatenation with `Path.DirectorySeparatorChar` yields the same text without it. I still need to confirm the element type.

The one place behaviour could differ is a null. `.ToString()` on null throws, while concatenation treats null as empty and `AddWithValue` would bind a null. `Control.Text` on a combo box gives an empty string rather than null, and `FileName` is set once the dialog returns OK. So I don't expect these paths to see null, but that is the only difference worth keeping in mind. I am not changing the four-character extension assumption or the case-sensitive RootPath match. Both are documented in comments, and this work is cleanup only.

The same pattern appears in the other forms: snapshot saving, the hardiness `Convert.ToInt32` calls, report root paths, the png metadata format check, and redundant `(Control)` casts on `SetToolTip`. I handle those in the same pass so the codebase is consistent. Where an indexed value's type is less obvious, such as the tooltip and filename tables, I leave the call alone unless I can confirm it is a string. A test should check that saving "design.jpg" under a given folder still produces the same `s7` and `s8`. It should also check that the Gallery-folder refusal still triggers, and that the ShoppingReport select and delete still match rows by the same design name.